The number picker hard-codes its limits: 1 to 99999 for the number and 10 to 25 for age. Other parts of the plugin define these ranges too, so the picker can drift out of step with them. It should use the plugin's configured limits. The digit-key check also uses opaque raw numbers and should be easier to read.

When the picker starts, it fills the per-stage `mins` and `maxs` arrays from literals for the first two stages. Only the height stage pulls from `Plugin.HeightRange`. If the plugin's own bounds are changed, the picker keeps enforcing the old ones. I'll read those two stages from `Plugin.Min`/`Plugin.Max` and `Plugin.MinAge`/`Plugin.MaxAge`. These probably already exist on `Plugin`, but I still need to confirm that and check that their values match the current literals, so behaviour stays the same unless someone changes them. The array order must keep matching StageNames.

In the key loop, casting `48 + i` and `256 + i` to KeyCode works, but the numbers mean nothing on sight. `KeyCode.Alpha0 + i` and `KeyCode.Keypad0 + i` give the same values for 0 through 9 and say which keys they mean. A test should check that each stage rejects values just outside the Plugin bounds and accepts the bounds themselves, and that main-row and keypad digits still register.